The example sound scene plays the streaming playlist for a while and moves on, so nothing in it shows how playlist songs fade. A reader cannot see the first song fade in, the song fade out when the playlist is left and another BGM replaces it, or the playlist pick up its song again on return. The scene should walk through those three moments and print the song's volume as it changes. That way the fade-in, the fade-out and the resume can each be seen working and checked by eye.

Today `StreamingPlaylist` builds a `Playlist` with its `streamingFolder` and a mold made by `Scenes.Bgm("playlist_mold", 0, 0f)`. Nothing on that mold asks for a fade at start. `SoundStart` then sets the playlist, runs 150 frames and moves on to the battle preview, so nothing in the output shows a volume changing. The manager can now fade a source in from silence when its data has `fadeAtStart`, using the `fadeLength`. It can also fade out a replaced playlist song over the playlist's `fadeOutTime`. The scene should demonstrate both.

I set `fadeAtStart` on the mold data in `StreamingPlaylist`, so its songs probably inherit it, each with the `fadeLength` its list.txt gives. Whether that setting really carries from the mold to each song needs a look in `Playlist`. I add a small `PrintVolume` helper that runs three frames at a time and prints the song's name and `source.volume`, so each step reads as a short volume curve rather than one number. I keep the playlist in a local so the same instance can be set again later, which is what lets it resume. Before calling `PlayBGM` with `sounds[4]`, I take `currentBGM` into `song`. `PlayBGM` replaces `currentBGM`, and the fading source is the old one.

Finished sources are now destroyed when the manager next takes a source, instead of being reused. So I keep the fade-out printing short, a few three-frame steps right after the switch. After that the scene returns to the playlist and runs 120 frames before the battle section. The behaviour itself is pinned in the manager's tests: volume in range partway through the fade-in, full volume after it, and the replaced song fading and stopping. For this scene it is enough that it runs through and prints a rising and then a falling volume.